The form tests can only dismiss message boxes. Anything on the main form that opens a file dialog, such as choosing a Windows Media profile, or that waits for the mouse, such as picking a screen rectangle or a window, cannot be exercised, so those paths have no coverage. The test driver should be able to answer a file dialog with a chosen file name, drive the mouse while the form waits for a drag or click, and read back the four capture-area fields in one call. File dialogs must also open without failing on a missing desktop folder.

Today `MessageOf` starts a 100 ms WinForms timer. On each tick the timer scans `Application.OpenForms` for a form whose type name is `MessageBoxForm`, reads its private `msgbox_text` field, closes it and stops looking. The action then runs, and `Wait` polls until text appears or `ms` runs out. Only this one kind of modal window is handled. The `btnSelectProfile` handler calls `OpenFileDialog.ShowDialog(Me)`, which would block a test until the timeout and leave nothing to answer it.

Instead of writing a second copy of that timer loop for file dialogs, I'll pull it out into `Answer`. It takes a callback that is handed each open form and returns Nothing for a window it does not own, or a result string once it has handled one. `MessageOf` becomes one such callback and keeps its behaviour: it still closes the box, and it still returns the text read from the form object. The loop skips `MainForm` and stops calling the answerer once a result exists. It also enumerates a snapshot made with `ToArray()`, because closing a form or pressing a dialog button can change `OpenForms` while the loop is still walking it.

For file dialogs, `Choose` answers only a form whose type name is `DialogForm`. It puts the file name into the combo box that is exactly a `ComboBox` and still has empty text, which is probably the file-name box and not the filter or folder combos, and then presses the button labelled Open or Save. That match is fragile if the dialog's layout differs, so the test should fail loudly through `First` rather than pass silently. The dialog probably opens in the XDG desktop folder and needs it to exist, so the constructor points `XDG_DESKTOP_DIR` at the test folder it has just created.

The rectangle and window pickers block inside the button click while they wait for real pointer input. Timer tricks inside the process cannot feed them, so `Xdotool` starts the external tool without waiting for it. Each script starts with a sleep, so the tool acts only after `d.Click` has entered its wait. This needs xdotool and an X server to be available wherever the tests run. Because several tests compare the four area text boxes, `Area` returns `edLeft`, `edTop`, `edWidth` and `edHeight` as one array. The existing tests can switch to it and to `Enabled`.

The tests should pin down four things. A drag fills the area, including the one-pixel slop at the edges, and leaves the form visible. A right-click cancel leaves the area at zeros. Clicking a known form gives its location and client size. Choosing a profile through the dialog puts the chosen path into `edProfile`.